When the IRIS device is reset to its standard configuration, only the IRIS base image is loaded. Every other storage page is set to empty, including pages 1 to 6, which should hold the TCKE3 modules the device adds as children. The standard setup should fill those six pages with the TCKE3 default image, the way the TCU device already does, so the attached modules start with valid data.

Right now `standard()` calls `o_stoarage.load_standard` with iris.eep for page 0 and the literal "leer" for all nine remaining slots. After that it writes `tasten - 1` into byte 7 of page 0. According to the comment I'm adding, `childs_anzahl_festlegen` creates TCKE3 child modules that map onto pages 1 to 6. So after a standard reset those children have no default content, which is probably why they show up blank or wrong. The TCU device handles this by loading TCKE3.eep for its children. I'm following that pattern and pointing those slots at the TCU3 folder's TCKE3.eep, rather than keeping a separate copy under the Carus\IRIS folder.

Pages 7 to 9 stay "leer". I build the path once in a local variable so the six slots can't drift apart. The button count write still happens after the load, so it isn't overwritten. I still need to check that `childs_anzahl_festlegen` really uses pages 1 to 6, and that the TCKE3.eep file ships alongside the IRIS installation. A test should confirm that after `standard()`, pages 1 to 6 match TCKE3.eep, pages 7 to 9 are empty, and byte 7 of page 0 still equals `tasten - 1`.